Looking up a character attribute means casting the enum member to int at every call, for example (int)BaseAttributeName.def. This is noisy and easy to get wrong across the many battle effects and damage code. Callers should be able to pass the attribute enum directly and get the same attribute back.

Right now, in BattleEffectExorcised, the effect resolves the target's Character and fetches def and moveSpeed with GetAttribute((int)BaseAttributeName...). The seal damage reads the sender's atk the same way. The casts exist because GetAttribute is keyed by an int index. The same pattern repeats in other places: BattleEffectFrozen, BattleEffectDance, BattleEffectAccelerate and DamageCalculator each use their own enum type. I would rather have the attribute container accept an enum argument and convert through its underlying value. That is better than adding int constants or a helper per enum, since it covers every enum type with one change.

The container side still needs a look. An enum-taking overload has to exist, and it must not make the int calls ambiguous. It also has to map each enum to exactly the index the cast produced, so nothing changes in behaviour. In Exorcised, the damage stays atk's CurrentValue times 1f, truncated to int. A test should check that looking up by enum returns the same attribute instance as looking up by the cast index.